In the end-of-game summary, the winning branch copies the chosen title through a throwaway temporary before using it. The loop over threat knowledge names its variable after aliens, although it walks enemy species mirrors. These names mislead readers. Clean them up without changing behaviour.

In the win branch of the StatTracker summary, a random title is picked with titles.RandomUsing(DomainGameEntity.NumericsRandom). The result goes into a local s, is copied into endingTitle, and is then appended as "Completed: ". The intermediate local adds nothing. I'll assign the call straight to endingTitle. The random draw still happens exactly once, so the sequence from NumericsRandom is unaffected. Further down, the THREAT KNOWLEDGE loop iterates EnemySpeciesMirror items from kmanager.GetThreatKnowledge() but calls the variable alienSpeciesMirror. I'll rename it to enemySpeciesMirror so the name matches the type.

This is part of a broader naming pass. Elsewhere a cached host variable called firstHost is reassigned per agent and becomes currentHost. I'm deliberately leaving the lazy query and its repeated enumeration alone, because that would be a behavioural change. No new test is really needed. Existing summary output should stay identical, apart from the title's inherent randomness.